The raycast helpers in the Activate.Unity.Util namespace take a layer-mask parameter named mLayerItm. That name reads like an item-specific field and not like a general mask. Each method also stores its hit result in a throwaway local before returning it. Please make the parameter names self-describing and tidy the bodies, so callers and readers can follow them easily. The behaviour must stay exactly the same.

Today RaycastHitEval builds a ray from the camera through scrnPos and calls Physics.Raycast with infinite distance and mLayerItm.value. It assigns the result to a local bool b and then returns b. RaycastHitEvalViewPort first returns false for points outside the camera's viewport rect, then does the same cast into the same kind of temporary. The name mLayerItm carries an "m" prefix that usually marks a member field, and an "Itm" hint that ties it to items. Neither fits a general utility parameter. I'm renaming it to layerMask in both methods and returning the Physics.Raycast result directly. I'm keeping the signatures otherwise intact: the out RaycastHit hit, the LayerMask type and the bool return type.

This is a pure readability change. Positional callers are unaffected. Any caller that passes the mask by named argument (mLayerItm:) would break, though, so that still needs a check across the project. The viewport bounds check stays as it is, including its inclusive edges. The same naming clean-up is going into other files, replacing vague names like m2 and dir. No new test is needed beyond confirming that existing raycast behaviour, including rejecting taps outside the viewport, is unchanged.